The test class that checks colour-pack properties also holds a full career-flow scenario. That scenario boots the whole game, waits for the logo and menu scenes, accepts the legal popup, and taps through the build screen tutorial to buy the "pinhead" head with coins. It depends on scene names, UI hierarchy paths, fixed frame waits and store prices, and it changes global player state. It does not belong beside fast, isolated data tests. The class should go back to its property and serialization checks only, and the remaining colour-pack tests should behave as before.

The last test in this class, ANewPlayerBuysTheFirstHeadOnTheBuildScreenFromTheTitle, is unlike its neighbours. It calls TestGame.Boot, then uses TestGame.RunUntil with a frame budget of 300 each to wait for "Video_Logo" and "Menu3Dscene", plus fixed idles of 30 and 60 frames. It drives the UI through Host.GameHost.Execute tap commands using long paths such as "MainUIController/NewPartsSelectionScreen/CB/parts_section/...". Along the way it reads and changes singletons: SecureData.UserData.Instance's balance and selected robot, COwnedPartsInfo.Instance, and the static MainController.m_objCustomRobotData. Any change to scene names, the UI hierarchy, the tutorial's tap count, load timing or the head's price can break it. Because it starts by asserting that SelectedRobot is null, it probably also depends on test order and on fresh process state.

The code points to two options. I could harden the scenario in place with longer waits or more lookups, or move it into a separate integration suite. Hardening it in place keeps a game boot inside a class whose other tests only check objects such as GetSecondColorProperties().ColorPackId and IsNonPurchasedColorPackSet. The task asks for this class to stay a focused data test, so I am taking the scenario out of this file. If the career-purchase flow still needs coverage, that belongs in a dedicated end-to-end harness, which is a separate decision.

The private static Tap helper wraps Execute, asserts that it succeeded, and then idles 30 frames. It probably exists only for this scenario, so it goes too, but I still need to check that no other test in the class calls it. Once the scenario is gone, some using directives or references to TestGame and Host may be unused. That needs a look, but it is harmless if left. No new test is needed. The existing colour-pack assertions should pass unchanged, and they no longer share a process with a test that boots the game and spends coins.